The routine that saves the standard tables (ConnectorStandard, SetBolts, ConnectorDiameters and the rest) catches every exception and discards it. When something goes wrong, the caller still sees a normal return and believes the data was written. Failures should reach the caller so they can be noticed and handled.

The method wraps its ordered sequence of SaveTable calls in a try whose catch (Exception) block is empty. Anything that escapes the body, such as a failure from GetDatabase or an error SaveTable does not handle itself, disappears there, and only the finally block runs. The comment above the calls also overstates things. It says a foreign-key failure stops the import part-way. That same comment, though, says only that the exception is swallowed, not that SaveTable swallows it per table and lets the remaining calls run.

I am making the catch rethrow with a bare throw, not throw of the caught variable, so the original exception type and stack trace are kept. Deleting the catch and leaving try/finally would behave the same way. I keep the block to stay minimal. The finally still runs before the exception propagates. Callers have never seen exceptions from this method, so their handling still needs a look. I am also rewording the comment to describe what SaveTable does with a constraint failure. A test should force an exception from outside SaveTable's own handling. It should check that the exception reaches the caller with its original type and that the finally cleanup still ran.